Several small faults show up in the licensing screens. When the server says the entered name or email is wrong, the form comes back with the previously stored name and email, so the user loses what they just typed. After a renewal check, a stored key that cannot be read can crash the flow. The "activated by" text shown for a stored licence appears to read the wrong line of the licence file. A key without an expiration date should show no expiration rather than an empty string.

In the activation handler, a 400 response goes back to goToEnterNameAndEmail with storedName and storedEmail. The message blames what the user just entered, so the form should keep name and email, which are the values that were submitted. Elsewhere the code builds the expiration text from key.Expiration.ToString(). Expiration on LicenseKey is a DateTime?, so a missing date becomes an empty string rather than null. Using ?. gives null, which probably lets buildLicenseExpirationText treat "no expiration" in one consistent way. I still need to check how it handles null versus "".

In the renewal branch the code already guards the product check with key != null, but it then reads key.IsTrial and key.Expiration without any guard. A null key therefore throws. I will wrap the assignments of oldKey, licenseKey, isTrial and expiration in the same null check, so those values keep their earlier contents when the key is null. One question stays open: if licenseKey stays on the old value when newKey is dropped, is that the right thing to display? It still needs a look.

For the stored-licence display, the activated user is taken from lines[2] when there are at least 3 lines. From the way the file is read, it probably belongs at lines[3], guarded by lines.Length >= 4. I must confirm the file layout where it is written. Tests should pin down four things: the 400 path keeps the typed name and email, a null key in the renewal branch does not throw, a file with three lines gives a null user, and a key with no expiration passes null.